On the equipment panel, a controller or keyboard user can move across the page buttons to the pieces page and open it. Pressing Down from there does not reach a piece in the list when no grid cell sits directly under the button. It should select the nearest piece below, so the list is usable without a mouse.

Today the equip test reaches the pieces page by clicking EquipPanel/page4, so it never checks keyboard navigation. The real problem is in EquipPanel. The page buttons form a row above the item list, and the pieces page is the fifth button (pagebtns[4], pieceBtn). Its column probably has no cell beneath it when the list is short or narrow. A strict grid lookup for Down then finds nothing and focus stays on the button. I'd rather not special-case pieceBtn or hand-wire neighbours. Setting control.IrregularArray = true in the panel's setup lets the navigation pick the nearest cell below, and that covers every page button and every list length.

The test should drive the whole route by keys. It presses RightArrow four times to reach the fifth button and Return to open the page. It then presses Down and asserts that Chosen() is "EquipItem" before checking the newest-first ordering and the counts. I should still look at what else IrregularArray changes for Left/Right inside the item grid.